The data-reading code is cluttered with explicit casts in its null-or-value conditional expressions, such as casting each reader value to int? or to object just so the two branches agree. Newer C# no longer needs these casts, so they add noise and make the nullable-read pattern harder to scan. I want the casts gone from these reads, with no change in behaviour: NULL columns still come back as null or DBNull.Value, and real values come back as before.

Right now the class, subclass and symbol loops build nullable IDs with the pattern IsDBNull ? null : (int?)GetInt32(...). In the entities file, the ReadNullableInt16 through ReadNullableDateTime helpers box the value with an (object) cast so it can share a conditional with DBNull.Value. Before C# 9 these casts were required, because the branches had no common type: null against int, or short against DBNull.

From C# 9 on, a conditional expression with no natural type is target-typed. The declared int? local, or the helper's object return type, supplies the type, so each branch converts on its own. The null branch becomes a null int?, the GetInt32 branch is wrapped to int?, and in the helpers the value branch is boxed to object exactly as the cast did. The results are the same, so I just drop the casts. I won't replace the pattern with a shared helper or with pattern matching. That would be a bigger change than the goal of less noise.

The one thing to confirm is that every project containing these files compiles at language version 9 or later. Without it the uncast forms are compile errors, so I probably need to look at the LangVersion or target framework. I should also apply the same cleanup to the similar spots in other files, so the pattern stays consistent. A test would pin down that a DBNull SubClassId or SymbolId still yields null, skipping symbol-less rows as the comment describes. It would also check that each ReadNullable helper returns DBNull.Value for NULL and a boxed value of the right type otherwise.